The server-side reader for the Ginsref subject list still refers to the old filter identifiers (the GREADER_ADM_GINSREF_CHECK_* and GREADER_ADM_GINSREF_CURR_COMPANY_TXT names). The filter enum in the Adm interface now uses shorter names such as IcoOrSharedIco and GinvreuStUtajId, so the reader no longer lines up with it and cannot build. The reader should recognise every filter it handled before under its current name and keep the same behaviour: deputy, null PID, associated centres, current-company and company-text, and the "only whom to hide/delete" filter.

The filter-processing switch in this reader branches on GReaderFilterAdmGinsref members that use the old long names. GREADER_ADM_GINSREF_CHECK_ZASTUP sets filterZastup when the first operator value is a true GBoolean. CHECK_NULLPID does the same for filterNullPid. CHECK_BEZ_PRIDRUZENYCH reads filterPridruzenaStrediska from the filter value. CHECK_CURR_COMPANY and CURR_COMPANY_TXT turn the where clause on or off. CHECK_JEN_KOMU_UTAJ_VYMAZ sets filterGinvreu and points the column at ginvreu.st_utaj_id. The interface enum now carries names like IcoOrSharedIco, ico and GinvreuStUtajId, so these case labels no longer resolve. That is the whole cause. The matching readers for EkoKniha and Ginsvsk are being moved onto the same naming at the same time.

I map each old label to its current member: Zastup, NullPid, PridruzenaStrediska, GpcIcoOrSharedIco, IcoOrSharedIco and GinvreuStUtajId. I leave each branch body exactly as it is. This is a rename, not a change in behaviour, so the where.Enabled handling and the column assignment stay untouched. I could instead add the old names back to the enum as aliases, but that keeps two vocabularies alive. The enum is also being appended to for other purposes, for example GREADER_ADM_GINSREF_CHECK_SUBJEKT after the last member, so aliases would make it harder to tell which names are current. Renaming the usages is cleaner.

The same block also calls new GGinspod().GetIxsStrediska(...) for the associated-centres filter. I qualify it as Telvovio.Gin.Server.GGinspod. The short name is probably ambiguous or unresolved once the namespaces line up, and full qualification avoids guessing which using should win. Its arguments and the IN subquery on vas.ginspod with aktivita = 100 stay as they are. I still need to check whether any other file in the project uses the old GREADER_ADM_GINSREF_* names, for example client code that builds these filters, since those would break in the same way. I also need to confirm that no filter id is persisted or sent by its name in a way the rename would change.

A test should drive the reader once per filter id and check the resulting state. A true GBoolean for Zastup and NullPid should set the respective flag and disable the where clause, and a false or empty one should leave the flag off. PridruzenaStrediska should take its value from the filter. GpcIcoOrSharedIco and IcoOrSharedIco should enable the where only for a true boolean or a GString respectively. GinvreuStUtajId should set filterGinvreu and target ginvreu.st_utaj_id.